The customer animal-group view model no longer compiles: its read-permission check and the remove-animal-group context-menu command pass named arguments that do not match the parameter names of `Permissions.HasDataPermission` and `CommandBuilder.CreateAsync`. The same kind of mismatch shows up in other view models. The file needs to build again. The read permission must still be evaluated the same way, and the Delete-key remove command must still work, so the customer screen keeps behaving as before.

`HasAccessRead` calls `HasDataPermission` with the customer entity and `EntityPermission.Read`. It passes `false`, `null` and `true` under the names `skipUserCheck`, `userEmail` and `fallbackOnTemplate`. The context-menu button's `CreateAsync` call passes `canExecuteDelegate: null`. In C#, a named argument has to match a real parameter name. The actual names are `throwExceptionIfNoPermission`, `permissionVersionName`, `filterIHasIsPrivate` and `canExecute`, so these calls fail to resolve. Other view models carry the same problem with labels such as `hasRight`, `changed`, `x` and `keyDefinitionForAllButtons`.

The smallest fix is to relabel each argument with the real parameter name and keep the values and their positions exactly as they are. Dropping the labels and passing positionally would also compile, but the labels document what a bare `false`, `null` or `true` means. I'm not touching the `Key.Delete` and `ModifierKeys.None` arguments or the `() => HasAccessRead` feature check.

One thing needs a look. The summary says read permission "falls back on the template", but the third argument's real name is `filterIHasIsPrivate`. I should check what `HasDataPermission` actually does with it, and whether that comment still describes the call correctly. A test should pin down that `HasAccessRead` gives the same result for a customer with and without its own permission. It should also check that the remove-animal-group item still runs `RemoveAnimalGroupFromCustomer` for the selected row when Delete is pressed.